The test scenes attach wheels, car bodies and level children by assigning Transform.parent with the scene script's set command. They should parent through Transform.SetParent, the way game code normally reparents, so children register reliably under their parents.

The police scene in WorldTests, the car with its four wheels and the crash body in the driving tests, and the Limits helper in ModeTests all parent with "set X.Transform.parent Y". That assigns the property directly. Whether the scene runner's property path and the engine's child bookkeeping agree still needs a look. Calling SetParent through the runner's existing call command goes through the method the game itself would use. It needs no new scene command, and I prefer it to special-casing "parent" inside set.

In Unity, SetParent with one argument keeps the world position, as assigning parent does, so placement should not change. The Police position is set after the wheel is parented, so the wheel should move with it. I'll convert every such line in these shared scene strings. The chase, driving and medal tests should still pass, with each wheel found under its car and each medal-time holder under its level.